The standard definition form still uses the old sample-type and recipe-type names: DEVIDER, SUBSTRATE, CALIBRATION_SUBSTRATE and RecipeTypeResult.RECIPE_TYPE_ISOLATED_VISIBILITY. Other parts of the solution, such as the editing and import screens, are moving to a single shared set of constants. This form needs to follow so the solution builds against that set. Nothing the user sees should change. Catalog-shade standards still hide the dependent-standards button, backing and calibration-backing standards keep their permission checks, and a saved recipe is still tagged as system-generated.

Today the form decides what to show and what is allowed by reading `Standard.SampleType`. A divider/catalog standard, `SAMPLE_TYPE.DEVIDER`, hides `buttonDependentStandards`. In the permission switch, `SUBSTRATE` checks SubstrateW/R, `CALIBRATION_SUBSTRATE` checks CalibrationSubstrateW/R, and `DEVIDER` checks CatalogW/R. When a recipe is saved from the dialog, `RecipeType` is set to `RecipeTypeResult.RECIPE_TYPE_ISOLATED_VISIBILITY`. These names belong to the older constant set that the rest of the code is leaving behind. The import and edit screens are switching to `SAMPLE_TYPE.Backing`, `SAMPLE_TYPE.Standard` and similar names, so this form has to switch too.

I map each old name to its counterpart in the shared set. `DEVIDER` becomes `CatalogShade`, `SUBSTRATE` becomes `Backing`, `CALIBRATION_SUBSTRATE` becomes `Calibration_Backing`, and the recipe tag becomes `RECIPE_TYPE.SYSTEM_GENERATED`. I could add aliases or cast raw integers instead, but that would keep two vocabularies alive, and the point is to have one. The Permission names, such as SubstrateW and CatalogR, stay as they are. Only the sample-type side changes, so the permission model itself is untouched.

The real risk is the numbers behind the names. Sample types and recipe types are stored as ints, the recipe one through an explicit `(int)` cast. If `CatalogShade`, `Backing`, `Calibration_Backing` or `SYSTEM_GENERATED` do not have the same values as the old members, existing stored standards would fall into the wrong switch branch, or new recipes would get a different tag. I still need to check those values. Tests should confirm three things: a catalog-shade standard hides the dependent-standards button; backing and calibration-backing standards enforce their read/write permissions; and a saved recipe stores the same integer type as before.